The static flag on the map that controls drawing field borders is named `Map.Site`. That name does not say what it does, and it confuses anyone reading the editor's grid toggle or its tests. The flag should have a name that clearly means "draw the grid". The toggle should behave exactly as it does now.

Today `Map.Site` is a public static bool, default false. When it is set, the map render loop draws a black rectangle the size of a field picture around each field. In the editor, `siatkaMenuItem_Click` flips it, syncs the menu check mark and calls `Aktualizuj`. The comment describes it as marking field borders on screen, so `Grid` fits, and it matches the Polish menu item name. Adding an alias property would keep two names for one flag, so I'm doing a plain rename. While in `Map` I'm also renaming the locals in `SetLUPt` from `shfx`/`shfy` to `x`/`y`. The old names look like the `Curr.shfx`/`Curr.shfy` fields they read from, which makes the code harder to follow.

Since this is a public static field, every reference must move together. That covers the editor handler, the render check and the editor test E08. Other readers of `Site`, if any, still need a search. The test should still pin down that the first click inverts `Map.Grid` and the menu item's Checked state, that a second click restores it, and that the align item toggles independently.